Tapping the field always starts a walk, even when the tapped place cannot be reached: a wall, the cell a townsperson stands on, an area closed off behind a wall column, or a point off the map. The player then heads off toward a place it can never get to, and the tap can leave a walk target pending that gets in the way of the arrow keys. Such a tap should do nothing: the player stays put, no walk target remains set, and the arrow keys keep walking the player straight away.

Right now the tap handler turns the tapped place into half-cell map units, hands it and the player's place to GSYS.next_map_posi_get, sets route_move to 1 and calls ply_next_route_point unconditionally. It never asks whether the route search found a way. ply_next_route_point takes the next route point from GSYS.next_map_posi_ctrl and makes it the place walked to, or, once the route has ended (v.x is -1), clears route_move and walks to the tapped place itself. So an unreachable tap still produces a walk, and nothing clears the pending target.

The route search reports failure in two ways, and I need to catch both. First, next_map_posi_get can return a negative point, which touch_pos_chg_key already reads as "no route". On column 0 only the y is negative, so I have to test goal.x < 0 or goal.y < 0, not just x. Second, when it finds no way it can instead hand back the place itself as the route's first point. I can only detect that by asking whether that first point lies in a straight line from the player, clear of walls. So ply_next_route_point should return a bool. When the route has a point it returns GSYS.next_map_posi_straight for it, and after the route has ended it returns true. That GSYS helper wraps route_ctrl.isStraight on the 30-unit grid and gives true when no route_ctrl exists, so a finished route never counts as a failure.

Before any of this, I check the goal against the map: gx or gy below 0, or at or beyond map_size_x*60 / map_size_y*60. That keeps off-map coordinates out of the route search completely. The short-circuit in the condition also means next_map_posi_get runs only for an in-bounds goal. When the bounds check, the negative result or the straight-line test fails, I call ply_next_pos_init_3d and FieldManager.TapClear. That is the same reset an ordinary tap cancel would want, and it should leave ply_next_pos_x at -1 so the arrow keys are not blocked.

I only treat the bool as meaningful on this first call. Later calls as the walk proceeds can probably ignore it, because they step through a route that is already known to work. I still need to check the other callers of ply_next_route_point; C# lets them drop the return value, so they compile as they are.

The test should tap each kind of unreachable place that the field offers: a wall at (2, 7), the townsperson's cell at (4, 2), behind the wall column at (9, 4), and off the map at (-3, 4). It first confirms that each place projects onto the screen. After each tap it should pin down that:
- the player has not moved after some frames,
- ply_next_pos_x is -1,
- a down-arrow press moves the player at once.

It should also check that no engine errors were logged across the whole run, and the existing reachable-tap test must still pass.